Cancelling the logon at startup throws an error instead of just closing. After saving settings or switching student, later settings changes and tests from the menus can act on stale data. Each should work against the freshly loaded data.

When the startup logon is cancelled, the load handler calls Me.Close() but then keeps going into LoadSettings and the rest, with no student row set. It should stop right after closing. The settings save and the switch-student path both reload the data set, through UpdateDatabase or LoadDataSet. But CurStudentRow still points at a row from the old tblStudents, and the menus probably still hold test rows from the old tables. After that, settings and menu actions would read or write rows that no longer belong to the live data set.

TakeTest already handles this by finding its rows again after a reload, so I will do the same here. I will read StudentID before the reload, because the old row may not be usable afterward. Then I will call GetMenus and use tblStudents.Rows.Find, which relies on StudentID being the primary key, before calling LoadSettings.

If the student has disappeared, Find returns Nothing, and I am not handling that case. Tests should check three things: cancelling at startup closes cleanly, a second settings save updates the current student, and the menus work after switching student.